In the category/subcategory setup control, editing an existing category or subcategory is awkward. If I keep the same name, for example to change only its description or fix its capitalisation, saving it fails with the "duplicate category" or "duplicate subcategory" warning, because the item's own name is matched against itself. Also, saving a category while I am partway through creating a new subcategory, or the other way round, reloads the other list and overwrites what I have typed there. Renaming to another item's name should still be rejected. Work in progress on the other side should survive a save.

The validation before a category save calls CategoryAlreadyExists on the trimmed text of textBoxCategoryName and rejects any match with the duplicate warning. When the user is on radioButtonEditExistingCategory, the row being edited is one of the existing categories, so keeping its name, or changing only its case, always counts as a duplicate. The subcategory path has the same flaw through SubcategoryAlreadyExists. I want to exempt exactly one case. The edit radio button is the current one (_CurrentCategoryRadioButton.Name is "radioButtonEditExistingCategory"), _CurrentCategoryRow is not null, and the entered name equals that row's trimmed CategoryDisplayName, compared case-insensitively. Everything else still hits the warning, including a rename onto a different existing category.

I considered changing CategoryAlreadyExists to take the row to exclude. I would rather leave it alone, because it may have other callers and I have not checked them yet. Adding the exemption at the call site keeps the change local. One open question is whether CategoryAlreadyExists itself compares case-insensitively. If it is case-sensitive, a case-only change never triggers the warning anyway, and the exemption does no harm. The null check on _CurrentCategoryRow protects the edit mode before any row is loaded. Trimming both sides handles stray whitespace in stored names.

The second problem is in the save handlers. After LoadCategory, the code unconditionally sets _IgnoreSelectedIndexChanged, calls LoadSubcategoriesList(_bHideSubcategoriesUsedInDeviceTypes), and then GetSubcategoryRow. This probably refreshes the subcategory side so it reflects the new category. If radioButtonCreateNewSubcategory is checked, though, that refresh overwrites the subcategory the user is still typing. I will skip the block in that case, and mirror the fix in the subcategory save by checking radioButtonCreateNewCategory. I will still need to confirm that leaving _IgnoreSelectedIndexChanged unset in the skipped branch is correct. It is only set right before a list reload, so skipping both together looks consistent.

Tests should cover several cases. Editing an existing category or subcategory and saving it with the same name, with a different case, or with surrounding whitespace should succeed. Renaming onto another existing name should still warn. Creating a new item with an existing name should still warn. Saving a category while create-new-subcategory is active should leave the subcategory text untouched, and the reverse should hold as well. In edit mode on the other side, the list should still refresh.